The game starts without any menu: the kernel loads and the test jumps straight into the race scene. The game should instead open its first menu, Main, on launch through the menu system. The startup test should prove that this happens before it moves on to checking the race's game core.

At present the startup test in GameCoreTests enters Example.Scenes.Race, then checks that "Kernel loaded" appears in the log and checks the GameCore view. Nothing covers what the player sees first. With the new menu scene, whose settings carry a MenuStack of "Main", and a loader that feeds that stack to the MenuManager, the first menu should open by itself. I am extending the existing test rather than adding a separate one, because it is the test that already starts the game. It is renamed to cover the menu as well.

After the kernel log check, the test runs "frames 40" so the open animation can finish. It then shows Menu/MenuManager and Menu/Main and asserts three things: the stack is exactly [SubMenuViewModel(Main)], the focus is Main, and Main's state is MenuIdle and not still animating. Only after that does it enter Race, and the existing GameCore assertions stay as they are. Whether 40 frames is always enough probably needs a look. MenuTests waits 60 frames for each transition.